The import-job test for a pipeline file currently checks only the raw arrays that are read back from the database. It never confirms what a user actually sees when they open the imported item. I want the test to open the imported "DB:\Tubing" pipeline the way the explorer does. It should then assert the viewer's grid: its column headers with units, and one row per THP and water-cut combination listing the BHPs. That way, regressions in how imported data is displayed get caught.

Right now, after the import succeeds, the test fetches the pipeline with Db.DatabasePipelineFromLongName and sets BHP_values to Nothing. It then calls ReadArraysFromDatabase and compares FLO_values, WFR_values, BHP_values and the FLO/WFR/GFR definitions. That proves the arrays round-trip, but only at the storage level. It says nothing about whether the viewer lays those numbers out correctly or labels them with the right units.

Instead I'll call Open() on the pipeline, which is probably the same path the explorer uses. Then I'll take the active docked control from fMainForm.ReportsDockPage, cast it to DBPipelineViewer, and inspect DBItemDataGridView. The expected headers are "THP(psi)", "WCT(stb/stb)", "GOR(kscf/stb)" and "OTHER", followed by one "BHP (psi) at LIQ=… stb" column for each of the flow rates 100, 500 and 1000. Headers may wrap, so I'll strip Environment.NewLine before comparing. For rows, I'll skip the new-row placeholder and join each row's cell values with spaces. That gives four rows: THP 100 and 200 crossed with WCT 0 and 0.5. Each row carries GOR 1000 and OTHER 0, and its three BHPs come in the same order as the old flat BHP_values array.

One thing still needs a look: whether Open() reads the arrays itself. It probably does, which is why the manual Nothing/ReadArraysFromDatabase reset is no longer needed. It's also worth checking that CStr on cell values formats numbers like "0.5" and "1000" without a culture surprise. The test should pin down the exact header text, the row ordering (THP varies fastest within each WCT), and the cell values.